The map tests build their own stripped-down GameController and map icons by hand. That means they do not check the Redland level the game actually loads. They should run against Redland as the start program creates it, entered in drive mode out on the road, so that a broken real level makes them fail.

Right now `Level()` makes a bare GameObject named "GameController", adds a GameController and a PlayerController to it, and sets travelToGameMode to DRIVE. `Icon(eventName)` builds each map icon from scratch: a MeshCollider, a MapIcon with its eventName set, and a SpriteRenderer. These fixtures only pass because the test wires up just what MapIcon needs. If the real scene loses an icon or wires one up differently, the tests do not notice.

I'll have `Level()` keep the DRIVE setting and then call `DirtyRace.Start.Scenes.Create("Redland")`, so the scene is built the same way the start program builds it. `Icon` then looks up the existing "<eventName>Icon" object with GameObject.Find and no longer constructs one. `Level()` can return void, because callers should reach objects through the scene. Any caller that used the returned controller or player has to change, and I still need to check that. A missing icon now gives Find a null, so the test fails loudly, which is what I want. The clock test gets the same rewrite, reading GarageClock, HoursHandle and HUD/Clock from the real scene.